The shared data-types namespace lacks enums for several values that already travel between server and client as plain numbers. These include the authorization table named in an auth-DB-changed message, the buzzer state, the card file that changed, the device error cause, the device protocol and the region type of a region-change trigger. Code has to pass bare ints and bytes around. Give these values named, fixed numeric definitions so both sides agree on what each number means.

Today the namespace holds only the alarm enumeration, whose comment says its values are explicit and start at 1. Everything else that crosses the wire as a number has no named type. That includes which card file changed, which protocol a device speaks, why a device failed, the buzzer state and the region kind in a trigger, so callers probably juggle magic numbers. I want one enum per concept, placed next to the alarm enum. The values are assigned explicitly because they are serialized, and DeviceType is also stored in the database. Renumbering would silently remap existing rows and messages, so the numbers themselves are the contract. Unlike the alarm enum, these start at 0 with a meaningful member (Unknown, None, BUZZER_OFF, Line). A default-initialised field then reads as a sensible value rather than an unnamed one. ERegionType is declared with a byte base because it travels as a single byte, and giving it the wider default base could break the packet layout. AuthTables is empty for now; I still add it so the TableID field of MSG_AuthDBChangedMsqPacket can be typed, and members can follow once their ids are confirmed.

A test should pin each member's numeric value, especially the DeviceType values 0 through 13 and the CardFiles values 0 through 11. It should also check that the underlying type of ERegionType is byte, so an accidental reorder or base-type change fails loudly. The packet and database code that reads these fields still needs a look, to switch it from raw ints to the new types.